Checking whether a named input button was released, and finding the nearest object within reach and view angle, are each written out by hand in several places: the attack code, the interaction code, the player controls UI and the first-person hands. The copies are starting to drift. Fold these into shared behaviour so every caller answers both questions the same way.

The attack `Update` calls `TryGetValue` on `CustomButton.AllButtons1` and then `GetButtonUp`. The interaction code does the same lookup, and the player controls class keeps its own private `IsButtonUp`. `FindTarget` scans all `MonoBehaviour`s, keeps the `IDamageable` ones that can be damaged and are not on the caller's own game object, and tracks the smallest squared distance that is within `reach * reach` and passes `IsInFOVInAngles`. `FindNearest` for interactions repeats that loop with an optional filter. I am moving the button lookup onto `CustomButton` as a name-based find plus an is-up check. I am moving the nearest search into `PG.InFOV` as a generic method over `Component`, because each caller only needs a transform. The player controls class then drops its private helper.

In `FindTarget`, filtering stays at the caller through LINQ, and the result is cast back to `IDamageable`. Edge cases: a missing button must still count as not released, an empty set of candidates must return null, and `distance <= minDistance` must stay inclusive. Tests should check that ties at exactly `reach` are still selected, that the caller's own object is never chosen, and that an unknown button name returns false.